When the inserted background image is shown, the floors on the plan should be drawn semi-transparent so the image stays visible beneath them. Under libgdiplus (Mono) this does not happen: textured floors render fully opaque and cover the back image. Floors should blend with the configured transparency on every platform.

Today the paint loop draws the back image, then walks m_house.GetDrawOrder() concatenated with m_temps and calls draw() on each object. Floors paint with a TextureBrush through m_framegraphics. The transparency is probably meant to come from n_backAttributes, but libgdiplus's TextureBrush ignores ImageAttributes, so the floors come out opaque. Passing attributes into each floor's brush cannot fix that. Instead, when New_ShowInsertBackImg is set, I render every object whose ClassName is "floor" into a separate Bitmap sized like m_frame, using the plan matrix. Then I composite that layer onto g with n_backAttributes through DrawImage, which libgdiplus does honor.

While the layer draws, m_framegraphics has to point at it, then go back to g. I reset g's transform for the blit and restore GetPlanMatrix() afterwards. The floors are then dropped from the order, so walls and temps still draw on top, unchanged. A test should check the pixel colour of a floor when the back image is shown.